Every call to the transform's calculation allocates a fresh unmanaged spectrum buffer and drops the previous one without freeing it. Disposing or finalizing the object frees only the instrument block, so the last buffer leaks too. Repeated calculations therefore leak native memory steadily. Each calculation should free the buffer it replaces, and disposal should free whatever buffer is still held.

Right now the calculation method allocates a buffer through SpectrumManagement.AllocateOneSpectrum, sized at twice GetEstimatedSpectrumLength(), and writes it straight into m_spectrumBuffer. The comment beside it admits the pointer is overwritten on every call and that Dispose never frees it. Dispose(bool) calls FreeInstrument on both the disposing and the finalizing path and does nothing more. So every buffer leaks. I'll write a small FreeSpectrumBuffer helper that follows the shape of FreeInstrument: read the pointer, and if it is non-null, call SpectrumManagement.DeleteSpectrum and set the field to null. Nulling the field makes a second call harmless, and that matters because Dispose and the finalizer can both run, and a calculation can follow a dispose.

In the calculation, I free the old buffer only after the new one has been allocated and just before the field is overwritten, so the free sits next to the assignment. Both branches of Dispose(bool) get the call too. Both paths already free the instrument block, so freeing native memory on the finalizer path fits the existing pattern. The test should record the deleted-spectra count from SpectrumManagement after a first calculation. Then it runs a second calculation, disposes, and expects at least two more deletions: one for the replaced buffer and one for the last buffer. It calls GC first so finalizers from earlier objects do not skew the count.